Every leaderboard row prefab currently has to wire all eight cell fields, even for columns that a layout never shows. If one is left empty, reading the row's components fails on first access. Rows should work when some of those cells are unassigned, so that layouts without certain columns can skip them. The unassigned cells should simply have no typed component available.

The `components` getter builds a `Components` instance lazily on first read. It calls `GetComponent` on `position`, `avatar`, `playerName`, `laps`, `time`, `engine`, `score` and `starBar` in a single pass. Because every one of those calls goes through the field directly, an unassigned cell makes the whole resolution throw. The existing comment even warns that all eight must be assigned, including hidden columns. `notApplicable` and `loading` are copied as they are, with no lookup, so they are not a problem.

I'll guard each of the eight lookups with a null check and store null in the matching typed slot when the cell is missing. The comment then needs to describe that behaviour instead of the old requirement. I'm using `!= null` rather than `?.` because Unity overrides equality for destroyed or unassigned objects, and the null-conditional operator would skip that override. I'm not throwing or logging here: a missing column is a valid layout choice, not an error. Callers that write values into these slots probably assume they are non-null, so they still need a look to make sure they skip null components. A test should check that a row with some cells unassigned resolves without error. It should also check that those slots come back null while the assigned ones resolve normally.